The shell's screen and object dumps leave out state I need when debugging. The screen view does not report global playback settings: time scale, audio volume and target frame rate. Object dumps give position but not rotation, only MonoBehaviours get their public fields listed, and disabled components look the same as enabled ones. I want these visible so I can diagnose paused, muted or misrotated scenes.

Right now ShowScreen goes straight into walking the active objects from Host.Objects, so a paused game (timeScale at zero) or muted audio can't be seen from its output. ShowObject prints name, active flag, tag and position. Per component it prints the type name, and only for Text it adds the text itself. After that it skips field listing for anything that isn't a MonoBehaviour. Because of that, built-in components never show their public fields, and the output has no sign of whether a Behaviour is enabled.

I'll put one header line at the top of ShowScreen with Time.timeScale, AudioListener.volume and Application.targetFrameRate. ShowObject will print rotation next to position. On the component line, a disabled Behaviour gets an " (off)" marker, matching the existing marker for inactive GameObjects. I'll also remove the MonoBehaviour guard so the public instance fields of every component other than Transform get listed. That makes the Text special case redundant, since its text should come through in the field and property dump, though I still need to check how properties are handled further down. Some built-in getters may throw or be noisy, so I'll check that the value loop copes with that. A test should check the header line, the rotation text, and the " (off)" marker on a disabled Behaviour.